Several helpers and dialog members have opaque names: `qgc` for the customer data returned by the customer entry dialog, and `tkv`/`tku` for the panel helpers. These make callers such as the payment collection form hard to read and maintain. They should carry names that say what they hold or do.

In `PaymentCollectionForm`, the method that opens `CustomerEntryDialog` returns `oCliAppsClass.qgc` when the user presses OK. `ResetToolbarPanel` calls `PanelHelper.tkv(ref ribbonPanel)`, which only sets the panel's Enabled to true. Going by its summary, `tkv` enables the income document panel, and `tku` does the same for the expense panel. Nothing in these names tells a reader that. The dialog's field holds a `DATOSCLIENTE`, so `DatosCliente` fits it. `EnableIncomePanel` and `EnableExpensePanel` describe the helpers. The account picker's `wmm`/`wmn` become `CuentaID`/`NombreCuenta` for the same reason.

This is a pure rename with no change in behaviour. Every caller has to move together or the build breaks. That means the other `tkv` call in this form's initialisation, `CollectionForm`, both income entry controls, the expense controls that call `tku`, and the account-picker users. I still need to search for any remaining references to the old names, including designer files. No new test is needed. The existing flows should still enable the panels and return the customer data only after OK.